Data-class references in the game UI views are inconsistent. Some files import `game.DB` and others import `DB`, then use names like `BattleArrayDB` or `MainDB` bare. The views should name these classes consistently and unambiguously, so they keep resolving as the data classes are reorganized.

In this view, a `game.DB` import brings `BattleArrayDB` into scope. `GetCampBonusCfgs` and `GetActiveCampIndex` are then called unqualified. Sibling views do the same with `MainDB`, `HeroDB` and `NewEquipDB`, some through a `DB` import and some through `game.DB`. That mix probably leaves bare names open to ambiguity or silent misresolution. I want to drop the import and write `DB.BattleArrayDB`. Inside `namespace game`, that lookup checks `game.DB` before a top-level `DB`. I'd rather qualify each call than add an alias, because the owning namespace is then visible at every call site.

The other views need the same treatment, and I can drop their stale imports while I'm there. In the lineup view, the one-argument `SetBattleUnit` call probably should pass null explicitly. Compiling is the main test. I also want to confirm that camp bonus highlighting still selects the same `activeIdx`.